The mission screens, the left and right interface panels, the tablet interface and the on-screen indicators should draw correctly each frame. Today the depth system treats them like ordinary sprite layers, which probably clashes with how they draw themselves. They should render in the same order as before.

Right now Missions, LeftInterface, RightInterface, TabletInterface and Indicators are registered with `Graphics.AddDepth` using only a sheet name ("menus" or "gameplay"). That means they fall back to the default draw method. The gameplay missions just below pass `DrawMethod.Normal` explicitly, which suggests the default also wraps the layer in the system's sprite batch. These interface objects probably manage their own batching. MonoGame refuses a nested `SpriteBatch.Begin`, and an outer batch would also impose its state on them. So these layers need to be drawn without the surrounding batch. I'll register each one with `DrawMethod.NoSpriteBatch`.

I'm passing the method per registration rather than changing `AddDepth`'s default. Changing the default would also alter `God.FinalCutscene` and anything else relying on it. The other route, rewriting each interface's Draw to fit inside a shared batch, is far more invasive. I'll keep the sheet names and the call order, so depth ordering stays the same. Whether the sheet name still matters under `NoSpriteBatch` needs a look in the graphics code. A test should render a frame with these layers active and check that it completes without a batch exception, with the layers still in their original order.